BuildingMaster exposes the level‑1 creation cost, but not the level‑1 build time. It also has no convenient way to fetch the data for a particular level. Callers that show or check building durations, or look up a given level's info, currently have to search level_info themselves. The class should offer both.

Right now BuildingMaster wraps level_info[0] for the creation cost and localizes the name, and that is all. Anything that needs the build time, or the row for a specific level, has to index or loop over level_info by hand. That spreads the same lookup around. It also probably assumes rows are ordered by level. I'm adding a read-only buildingTime that returns level_info[0].creation_time, which matches how the cost getter treats the first row as level 1. I'm also adding GetLevelInfo(uint lv), which searches for the row whose lv matches rather than indexing by lv - 1. That way gaps or reordering in the master data can't return the wrong row.

When no row matches, GetLevelInfo returns null, so callers must null-check. This matters most for a next level beyond the maximum. buildingTime still throws if level_info is empty, the same as the cost getter does. Dialogs that currently poke at level arrays, such as the upgrade dialog, probably need follow-up edits so they read through these helpers or the new spell level_info layout. A test should cover these cases:
- GetLevelInfo finds the right row when the rows are out of order.
- GetLevelInfo returns null when the level is missing.
- buildingTime reflects the first row's creation_time.